Our quoted-printable mail encoder produces a single unbroken line no matter how long the input is. Mail servers and clients expect encoded lines to stay under the standard length limit, so long bodies can be rejected or mangled. Encoding should wrap long output with soft line breaks. Decoding should accept such breaks, in either CRLF or bare LF form, and give back the original text. It should also stop failing when an '=' sits near the end of the input.

Right now the encoder walks the chars and writes printable characters as they are. Anything below 32, above 126, or equal to '=' becomes "=" followed by two hex digits. Nothing ever breaks the line. The decoder, on seeing '=', always reads chars[i+1] and chars[i+2] as hex. That fails on a soft break, and it also indexes past the end when '=' is one of the last two characters. In the encoder I keep a running line length and count each char as 1 or 3, depending on whether it gets escaped. Before appending, I emit "=\r\n" if the token would push the line past 75. That leaves room for the trailing '=' inside the 76-char limit. Checking the token length before appending keeps an escape sequence from being split across a break.

In the decoder, a trailing '=' is dropped. "=\n" and "=\r\n" are skipped. An '=' without two following chars is kept literally instead of throwing. Tests should cover a long ASCII string and a long run of escaped chars: every encoded line stays at most 76 chars, and the text round-trips. They should also cover LF-only soft breaks and an input ending in "=" or "=A". Callers that join encoded output with their own breaks probably need a look.